The scene-switching test leaves most transitions unchecked. Only room2 is checked for doing nothing when pressed inside its own room, and the main menu is checked by scene name instead of the same way as the rooms. I want one check that walks through every room button, including each one pressed in its own room, plus next, previous and the main menu and back, so that any broken link between scenes shows up.

The current test opens the museum at 0 and then mixes two helpers. It uses `Do ("button room2")` and `Do ("button room3")` for the main-menu buttons and `Menu` for the in-room menu. After "mainmenu" it checks `SceneManager.GetActiveScene ().name` against "MainMenu" instead of calling `Scene ()`. Its path is hand-written and misses several cases: room1 and room3 are never pressed while already in those rooms, and the main menu is never left through room1. The test's name promises that a room button does nothing in its own room, but only room2 checks that.

I want to replace the sequence with a table of (button, expected scene) pairs and a loop that presses each button with `Menu` and asserts `Scene ()`. Each room button is pressed twice in a row to check the own-room case. The table covers next from room1 to 2, previous from room2 to 1, and leaving the main menu through both room2 and room3. For this to work, `Menu` probably has to reach the main menu's buttons too, and `Scene ()` has to report 0 for the main menu. That needs a look in the host helpers. Once `Scene ()` covers it, the `SceneManager` import can go.